The context-menu UI test is flaky. It shows a topology node's context menu and clicks through a path of menu items. Sometimes a click arrives before the menu has captured the mouse, and that click is lost. The test then either never opens the next submenu or never closes the menu, and fails with "The menu did not close." The walk through the menu has to work reliably.

Right now the helper starts ShowContextMenu on the GUI thread through BeginInvoke. It waits for the "DTM functions" item and records which items are enabled. Then it sends exactly one click per step. The first step clicks the first path entry, or clicks (250, 250) to dismiss the menu when the path is empty. Each later entry gets a single WaitForItem followed by a click. Nothing checks that a click had any effect. If the menu has not taken mouse capture yet, the click is swallowed. A missing submenu makes the next WaitForItem hang. Or the final click never closes the menu, and the WaitOne(5000) assertion fails.

I will make each step confirm itself. After a click I look at what should follow. If there is a next path item, I check whether OpenItems now contains it. If this is the last step, or the path is empty, I check whether the BeginInvoke result is completed, since that means the menu closed. I poll with 20 ms sleeps, up to 50 times. If the expected state has not appeared, I click again, up to 5 attempts. Before each retry I look up the target's location again with WaitForItem, because a reopened menu may lay out differently. The loop runs Math.Max(path.Length, 1) times so the empty-path dismiss click is covered too. Attempts are bounded, so a truly broken menu still fails at the final assertion and does not loop forever.